The claim-request test stops at checking that the shell was asked to open the cause screen and the query screen with certain arguments. It never shows what those screens display. It should open the real screens and check their data. The cause screen should hold the ticked order EN24030003, and the query screen should show the claim information starting "装卸过程中货物破损". That way a broken screen fails the test.

Right now the test clicks bntInfo and bntInfoQuery. Then it asserts shell.Action is "cm.en.frmClientCompensateApplicationCause" or "cm.en.frmClientCompensateApplicationQuery", and it checks what went into shell.Args. That only pins the hand-off. It never proves that a form with those names exists or binds the data it is given. The new screens that the en job opens can now actually be shown, so I want to capture each one as it appears. I'll register HostFixture.OnNextShown before each click, read the table out of the shown form, and close it inside the callback so the test doesn't hang.

For the cause screen I'll read the ORDER_NO column of T_CO_ORDER in its dsClientCompensateApplication1. I'll assert it equals exactly { "EN24030003" }, which also proves only the ticked order went through. For the query screen I'll read COMP_INFO from QUERYRESULT. Using Single() pins that exactly one result row comes back before the StartsWith check. The Assert.Empty(HostFixture.Messages) check stays, so neither screen may raise a message box.